When a player watches the ad in the main menu to stop the rain, the reward is given at once, even if the ad is skipped or fails. The rain should stop, and the island entry unlock, only after the ad has been watched to the end.

Right now the stop_rain branch calls Advertisement.Show() with no options. It then hides wawa, hides _g, switches music to bg3, starts start_rain and sets the "island1_32图鉴" pref, all in the same moment. Show never reports how the ad ended, so a skip gives the same reward as a full view. The fix is to pass a ShowOptions whose resultCallback runs that same block only when the result is ShowResult.Finished, and returns early for any other result. The offline reward in Ui.two_off will get the same treatment, with a smaller payout when skipped. Here, though, nothing is given at all, because this reward has no partial form.

Because the callback runs later, the coroutine and transform lookups happen inside the closure. That should be fine while the MonoBehaviour is still alive. The test should run stop_rain with a Skipped result and check that rain stays active and the pref stays 0. It should then load the ad again with Finished and check that the old effects happen. The test double's Advertisement.result needs a default of Finished in the shared setup.